There is no test showing the site works as its host actually serves it, through nginx and Mono's FastCGI server. The wanted check is that the status web service answers and that the report page renders a seeded report, or shows an alert when the report's function is missing. That check needs the same seeded database rows as the existing database tests, and it must not race with them.

The database tests seed their own rows through private static helpers: seed, which commits a list of statements over the vstplsqlserver connection, and seedReport, which sets up reports 901 and 902. A test of the served site needs exactly that data, because the report page reads report 901 and the page argument variables. Copying the seed statements into a second class would let the two sets drift apart. So I make seed and seedReport internal and call them from the new site test class.

Both classes delete and reinsert rows in the same tables. xUnit runs separate test classes in parallel by default, so one class could wipe rows while the other is reading them. Putting both in one named collection, "database", makes them run one after the other. The site test should pin down a few things: ServerStatus returns Yes, the report title holds the company name, the heading, the from-date subheading, a detail row, and the total row all appear, and report 902 produces the "function rpt_missing() does not exist" alert.